The numeric and string getter and setter methods in this text-box control wrapper use a cryptic local name, oCCE, for the FormsControlData entry of the current text box. It gives no hint of what it holds, and it does not match the clearer names used elsewhere in the controls code. Please give that local a short, readable name in every method that uses it, so these methods are easier to read and review. Nothing else may change: unit conversion, formatting, the m_ObjectInit guard, return values and the missing min/max checks must all behave exactly as they do now.

Five methods in this file look up the current text box's entry with m_ObjectControl[CurTextBox], and each holds it in a local named oCCE. The numeric getter returns the stored base value converted through Units.I2D using the entry's NameUnit and Power. The base-value setter stores the value as given, with no max/min checks, then converts it with I2D and writes the text through FormatDisplayValue. The display-value setter stores the result of D2I and writes the text from the value exactly as passed. The two string setters copy the value into strCurVal and into TextBox.Text. Every setter raises m_ObjectInit around its text write so that textBox_TextChanged skips re-parsing, limit checks and recolouring.

The problem is only readability. oCCE is an opaque abbreviation, and its origin is unclear. A reader has to look at the declared type to learn that it is the control data for CurTextBox. The same kind of clean-up is under way in sibling control files. There, names like AE, CI, indx, myEditBox used as a throwaway, A and add become enumerator, fcd, fontSize and textWidth. This file should follow suit so that the controls code reads alike.

I'll use ccd, for current control data, because every use here is tied to CurTextBox. A sibling file settles on fcd for the same FormsControlData type. That would also be reasonable, and I could be persuaded to use it for strict uniformity. Still, ccd says more in these methods, where the entry is always the current one. I am not going to pull the repeated lookup into a helper or merge the string setters, even though the code invites it. That would go beyond a rename, and it would make it harder to check that behaviour is unchanged. The tab-indented return true lines stay as they are for the same reason.

The main risk in a rename is a clash or a missed reference. Before renaming I need to confirm that no field, parameter or other local called ccd exists in these methods' scope, or it would be shadowed or fail to compile. I also need to replace every use, including the member accesses on dblCurVal, strCurVal, NameUnit, Power and TextBox, so that no oCCE is left behind. Other methods in this file that use the same pattern under other names still need a look, to decide whether they should get the same name.

The compiler is the first check. Beyond that, tests should pin down the behaviour that must not move. The numeric getter returns I2D of dblCurVal and returns 0.0 when CheckIterator fails or the type is not numeric. The base setter stores the raw value even when it is out of the limits and shows the I2D-formatted text. The display setter stores the D2I result and shows the value as passed. Both string setters update strCurVal and the text. In every setter, the text write must not trigger the TextChanged validation path.